Stale mail and reports stored on the device are never cleared when the client's mail store format changes. This is because the version check on the mail cache always reports the stored data as current. The check should notice a store written by a different version, so that the caller clears it. A version the client has already recorded should count as current.

Today Message.CheckSqlVersion just returns true, with a comment saying the mail cache keeps no database of its own. But mail and reports do persist on the device as the "user_" files that Datas.clearMailAndReport deletes. So a client whose store layout has moved on never tells its caller to clear them. I want to record the store version persistently and compare against it. PlayerPrefs is the obvious place, since it survives restarts. I'll keep an integer under a fixed key with a version constant starting at 1. A missing key reads as 0, so the first launch after this change reports a mismatch once and the old files get cleared.

When the versions differ, I write the current version and return false. That means only the first call reports stale, and the caller is expected to do the clearing. I should confirm that the callers really do clear on false. A test should cover three things: a fresh prefs state returns false and then true, a stored matching version returns true, and a stored different version returns false and is overwritten.